The player's script has a short, unclear lowercase class name, and its upward-input flag keeps the old all-caps GO_ style. Both make the code hard to read and search. Give the player component a clear, conventional name and the up flag a name that says what it means. Every script that looks up or references the player must keep working under the new name: the input cross, the map, the door, and the bomb-blast spawner. Touch, mouse and keyboard control of the character must behave exactly as before.

The input script `cross` holds a public field `unit` typed as `pers` and writes to its direction and fire flags: `GO_DOWN`, `GO_LEFT`, `GO_RIGHT`, `GO_UP` and `FIRE_BTN`. It does this from three places. The touch branch tracks each fingerId in `mapForTouch`. The mouse branch remembers the last control in `Touchstr`. The keyboard branch sets flags on W/A/S/D key down and clears them on key up. In the touch-moved and mouse branches the pad is mutually exclusive: pressing one arrow sets its own flag and clears the other three. Releasing a "cros_BTN" entry clears all four.

The player class is being renamed from `pers` to `Player`, so every reference to the type has to follow. In this file that means the declared type of `unit`. `GO_UP` also becomes `WantsUp`. That name reads as an intent the player acts on, not a raw button state. I'm limiting the field rename to the up flag. `GO_DOWN`, `GO_LEFT`, `GO_RIGHT` and `FIRE_BTN` keep their names for now, which leaves the naming mixed. I accept that for this step rather than widen the change.

I could leave the class as `pers` and add an alias or a wrapper, but C# has no clean type alias across files. Keeping two names would only prolong the confusion. A straight rename is simpler, and the compiler catches every missed spot. So I'm updating each use rather than adding a compatibility property that forwards `GO_UP` to the new flag. Any such shim would be one more thing to remove later.

Other files need the same treatment, and each is a mechanical follow-on. `map` has a `Pers` field typed `pers`. `door` does `GetComponent<pers>()` on every FixedUpdate to read `Key`. `gen_boom` reads `power` through `GetComponent<pers>()` and also uses the blast-tile component, which is being renamed from `boom` to `Explosion` alongside this. The game object is still found by the string "Pers", and `map`'s field keeps the name `Pers`; only the type changes. I still need to check the player class itself. It must declare `WantsUp` and read it wherever it used to read `GO_UP`. I also need to check whether anything else, such as animation code, writes the old flag. The new scene builder wires components by type, so it has to reference `Player`. It may also need to hook `unit` up to the player, which I still need to check.

Edge cases are mostly about not changing behavior through the rename. Every place that clears the other directions must now clear `WantsUp` instead of `GO_UP`. These are the touch-moved branch, the mouse branch, and the release that empties `Touchstr` or removes the fingerId. If I missed one, up could stick after a release, since the other flags would still reset correctly. Compilation will not catch a stale write only if some other member is still named `GO_UP`, so I'll make sure the old field is gone from the player class.

Tests should pin the control contract. Pressing W sets `WantsUp` and releasing W clears it. Pressing another arrow on the pad while up is held clears `WantsUp`. Lifting the finger or mouse from the pad leaves all four direction flags false. `door` and `gen_boom` should still resolve the player component on "Pers" and read `Key` and `power` without a null reference.